Product listings and detail pages need to decide, for a particular product, vendor, category and site, whether a lead or request-information link should appear. The product service has no way to answer either question. It cannot tell whether a vendor accepts leads for a given product, and it cannot work out whether the "show request information link" setting is on. That setting can be configured at the product, vendor, category or site level, and the most specific level that has a value should win. Without these answers, the request-information links cannot be rendered correctly.

The service already builds raw SQL against the Product, ProductCategoryLink and ProductVendor tables through the static Db helper, but nothing reads a single product-vendor link. I start with a small lookup that returns the ProductVendor row for a product and vendor pair, using Db.Single. Lead eligibility then follows from that row: the vendor takes leads only if the link exists and its LeadEnabled flag is set. A missing link has to count as false rather than throw, because callers will probably ask about vendors that do not carry the product.

The ShowRequestInformationLink answer depends on precedence. The product's parameter is checked first, then the vendor's, then the category's, then the site's. Any one of them may be absent. I chain Db.Scalar queries with the null-coalescing operator, so each lookup runs only when the more specific one found nothing, and the first stored value wins even if it says Off. That is the point: a product can switch the link off under a site that has it on. I could load each parameter collection, the way the category service does with GetCategoryParameters, but four direct scalar queries are cheaper and easier to read. The final value goes through the existing IsOn helper. I expect it to treat null as false, but I should confirm that.

Tests should cover these cases:
- a product-level Off overriding a site-level On
- a value inherited from the vendor or the category when the product has none
- nothing set at any level, which gives false
- LeadEnabled being false when no product-vendor link exists